When the Crystallinity Calculator opens, the first polymer in the list (PET) is checked, but its thermodynamic constants and default cooling and heating windows are only loaded once someone clicks it. Calculations run straight after start-up can therefore use the wrong constants. Opening the form should behave exactly as if the first polymer had been clicked. Plots also need to follow the chosen axes: x as time, temperature, crystallinity or crystallinity rate, per the x-axis button, and y as crystallinity or its rate. The subtracted-data case of the original-data plot should draw the run the form currently holds.

In the constructor the polymer list is filled from the constants table and item 0 is ticked with SetItemChecked. Ticking does not change SelectedIndex, so the selection handler that loads the polymer's constants and fills the Cooling and Heating range text boxes never runs. The form starts with PET ticked but without its values in CoolingCpa or the range boxes. I could copy the loading code into the constructor, but setting SelectedIndex to 0 sends start-up through the same path as a click. Only one code path then sets the constants, and it cannot drift from what a click does.

For plotting, I want one helper that takes a DSCData and decides the axes in a single place. The crystallinity models store crystallinity in HeatFlow and its rate in TempRate. So x is Time by default, Temp when XTimeTempButton reads "x-Temp", HeatFlow for "x-Cryst" and TempRate for "x-CrystRate". y is HeatFlow unless yAxis is "y-CrystRate", in which case it is TempRate. Under that sits a plain array overload that fills the MyDataSet, sets NumberOfDataPoints from x.Length and sets the legend. The DSCData overload without a legend uses the file name. Callers that build arrays themselves can use the bottom overload directly. It assumes x and y are the same length, which holds whenever both come from one DSCData.

In the original-data plot, the branch for calculationTypeDone[3] passes originalSubtractedExpData. It should plot expData[0], probably because that is where the subtracted run read by Get Data lives, and the other field is not what this plot should show. The other plot buttons still need a check that they pass DSCData the same way. Tests should pin that right after construction PET is the only checked item, its cooling window minimum and CoolingCpa are in place, and selecting PP replaces the windows and constants with PP's.